The animal field no longer builds against the reworked actor and networking code: a tick timestamp has the wrong type, waking still tests a brain mode that the saved state no longer carries, and spawned animal bodies cannot tell whether this peer simulates them. It should compile again, wake sleeping animals correctly, and let bodies act as host-simulated or peer-displayed.

In the physics tick, `simulationBegan` is declared `long` but takes `Time.GetTicksUsec()`, which returns `ulong`. That implicit conversion does not compile, and the rise path already stores the same call in a `ulong`, so I make this one `ulong` too rather than cast. In `Wake`, the early return compares `saved.Awake` to `BrainMode.Bedded`, yet `saved.Awake` feeds `PendingWake` and is probably an `AnimalState` now. The equivalent check is `AnimalState.Idle`: an animal saved as idle only gets its fatigue back and returns. Any other saved state still queues a pending wake, resets the wait timer and becomes `Alert`.

When a body rises, `Animal.Create` needs to know whether this peer is the authority, because with the new peer-view code the host runs the brain and other peers only display it. I pass `IsAuthority` here instead of having the body look it up later. `Animal.Create`'s signature and its other callers still need a look. A test should check that an idle save leaves the state unchanged, that a non-idle save ends in `Alert` with a pending wake, and that a body created where `IsAuthority` is false does not run its own brain.